Under Mono the FTP export window does not close when the export finishes, because its Close runs while the form is still loading. The window should start the export once it is fully up, show each status step in its labels, and close itself at the end.

Right now the form's constructor wires FoFtpTransfer_Load to the Load event, and that handler fires action 312 on the controller. The controller runs the export synchronously and reports steps through notifications. At status 10 the form closes itself. That Close therefore runs inside Load, and Mono cannot close a form from within its Load event. The labels probably do not repaint reliably either, since the form is not shown yet.

The least invasive fix is to hook the same handler to Shown instead of Load. By the time Shown fires the form is fully created, so the status updates can reach and repaint the labels, and Close works. I keep the handler's name and update its comment to say why Shown is used. Moving the export onto a background thread would also avoid the problem, but it adds marshalling that the controller's synchronous notify path does not need. On the error path, status -1 still leaves the window open, as intended. A test should check that after the export finishes the form actually closes under Mono, and that an error keeps it open.